In the gallery panorama panel, each of the three list rows is made visible before it has been filled with its panorama groups. Whatever the row does when it appears therefore runs against an empty row. Each row should be filled first and shown afterwards, so that it appears complete.

The end-to-end gallery test should still prove that cards, photos, profiles and the panorama open from the menu and the home banner. It should no longer depend on the old ordering or on log text that only made sense under that ordering.

Right now GalleryPanoramaPanelController loads three GalleryPanoramaListRowDataView prefabs under tblParent. For each one it calls ViewWillApper first and CreateListRow with ShowPanoramaImage second, so the appear step sees a row with no groups. The gallery test pins that order on purpose. Its comment says each row is shown before it fills its groups so that the row's table reposition can start, and it asserts that the log lacks "Coroutine couldn't be started". The panel already lays out the table itself one frame later, so the newly loaded rows get measured. That probably makes the row-level reposition during filling unnecessary for the final layout, though I still need to confirm this in the row view.

The fix is to swap the two calls so each row is built and then shown. I'm not adding an extra layout pass or activating the rows some other way. The deferred table layout already covers measurement, and the appear step should see the finished row. One edge case: if CreateListRow starts a coroutine on an inactive row, the old warning may come back in the log. I need to check whether that is only noise or whether it skips something visible. If it skips something, the fix belongs in the row and not in this ordering.

The test's log assertion and its comment go away, since they encode the order I'm reversing. Without the log, the test no longer needs RunOnSeed with an out parameter and ToHome.Concat, so it can call RunFromHome with the same steps. That also removes the need for System.Linq. The assertions that matter stay: six screens, the sort label and ids, the photo and profile text, and objPhotoArea on the final panorama screen. Together they pin that the panorama opens with its content.